The in-process tests each rebuild the same boilerplate by hand. They construct an Example.Host with the server URL and a fresh temp data directory, then loop over a "; "-separated command string. This copying invites drift and clutters every test. I want one shared way to start a host and play a script, so tests read as just the script and the assertions.

Right now this token-purchase test builds an Example.Host from an Example.Settings with ServerUrl taken from server.Url and a DataDir of a "striker-test-" plus Guid temp path. It then splits each script on "; " and calls host.Run per command. That happens twice here, on either side of GoogleIAB.PayNextPurchaseForTest. The same pattern appears in the match fixture and the score-submission test, and the same host construction, without the loop, in a threading test. The same temp-path expression also appears in the subprocess runner and in a few GAME_DATA_DIR tuples. The tests already share a static Game class for running the example host, so that is where the helpers belong: a temp-dir helper, a host factory, and a Play extension on Example.Host.

Behaviour has to stay identical. The script is still split on exactly "; " and run in order. Each host still gets its own unique directory, and output still goes to the writer the test passes in. Splitting the script across two Play calls keeps the payment hook between them. This test should keep pinning 670 credits and "Token purchase" in the output.